Building a nested menu bar with several items at the same non-root level places the second and later siblings in the wrong panel. Their parent ends up overwritten by the recursion for the previous sibling. Every child of a node should sit under that node's own panel, so deeper menus render with the right structure.

In CreateMenu, once the child rows in dv are found, each one goes through CreateMenuBarItem and then a recursive CreateMenu call. When MenuBarItem.nodeId is not 0, that call passes wpnlControl as the parent. The comment there admits that the recursion overwrites wpnlControl. So after the first child recurses, wpnlControl probably points at a panel made deep in that subtree, and the next sibling gets attached there instead of under its own parent's panel. The comment's claim that each iteration uses the current value is exactly the bug.

The fix is to copy wpnlControl into a local before the foreach and pass that local on the non-root path. The root path keeps passing parent and does not change. I could stop the recursion from writing to wpnlControl, but other code may depend on that, so a local snapshot is the smaller change. A test should build a tree with at least two siblings at a non-root level, each with children, and check that both siblings end up in the same parent panel.